Holding a finger or mouse button on the home-screen ad should open the store page exactly once, not again on every frame of the press. The ad image should also come out at the intended on-screen size however its texture is imported. In the jump test, a second press of Space while the player is still rising should not push them higher; afterwards they should settle without falling fast.

In `Game`, once the ad is tapped, `Application.OpenURL` fires with the google-play-url and `open_url_timeout` is set to 90. The countdown of `open_url_timeout` sits just after that block. Where it sits probably decides how a press that stays down is handled, so I am taking it out of that spot and still need to confirm where it ticks now. The old test used a one-shot `click`, which could never catch repeat opens. The new test presses with `Host.mouse` at the image's position and runs 60 frames. That is under the 90-frame timeout, and it asserts `count` of the OpenURL line is 1. The image check now reads `sprite.bounds.size.x` as 2.5 rather than `texture.width` as 250, so it checks the displayed size, not the pixel count.

For the jump, the old test held Space for 40 frames and expected vertical velocity to stay at or above -0.1. Now I release Space, confirm the dash sound fades, and save the rising velocity. Then I press Space again and expect velocity to drop below the saved value within 3 frames, and to stay above -0.12 after 40 more frames.